In the slip form (FRMCGDIST and FRMCGDIST_F), the integrative button is greyed out until a slip is on screen. Users should be able to turn integrative mode on while still on the key fields, then pick a saved integrative slip through the zoom. That slip should open with integrative mode still on.

strVociDist lists the toolbar and Strumenti items that only make sense once a slip is on screen, and tlbIntegr is in it. So while the user is on the key fields, such as edNumreg, the toggle is disabled. The user cannot say "I am looking for an integrative registration" before choosing one. Integrative mode is a choice made before opening a slip as well as a state of an open one, so it should not be gated. The fix is to take tlbIntegr out of strVociDist and leave every other entry as it is. I still need to check that the handler for tlbIntegr behaves with no slip loaded, and that loading a slip does not reset its Down state.

The test in BarraStrumentiTest gets the new name IntegrativaSalvataEScelta and runs for both forms. It creates and saves a balanced integrative slip and checks that three prinot rows carry pn_flint = 'S'. It then sets edNumreg back to "0", focuses it and presses tlbIntegr. Next it answers ZOOMANAGRA with "1000" and then ZOOMPARTITARI with the saved number. It asserts that edNumreg holds that number, that grRighe is visible and that tlbIntegr is still Down.